Every test class that runs work on the shared UI thread wraps that work in its own catch-and-rethrow helper. The copies disagree. Some flatten the failure into a new exception built from its text. Others wrap it as "STA body failed". Either way, an assertion failure on the UI thread reaches the test runner as a generic exception, not as the original failure, and each new test file has to copy the wrapper again. Failures raised inside UI-thread test bodies should reach the runner the same way in every test class, and test code should not repeat the plumbing.

Right now this file has a private `Sta(Action)` helper. It calls `UiThread.Run`, catches whatever the body throws into a local, and after the run returns throws `new Exception(oError.ToString())`. `WithMain` goes through `Sta`, as do the nag-dialog, submit-sample, missing-file, false-positive and utility-kit tests. Other test classes have the same idea under different names. There is a `RunSta` that throws `new Exception("STA body failed", oError)`, and there are `WithMain` and `OnScreen` methods that inline the same try/catch around `UiThread.Run`. Because of this, an xUnit assertion exception thrown on the UI thread loses its type. In one variant it also loses its inner-exception chain and survives only as text.

The fix belongs in one place, the point where the work crosses back from the UI thread. I'm making `UiThread.Run` carry any exception from the body back to the calling test thread and rethrow it there. I still need to check its implementation. It is probably a marshalled call plus a wait, and it must hand the exception over rather than swallow it. With that in place, every per-class wrapper becomes redundant. This file's `Sta` goes, and each caller calls `UiThread.Run` directly. I'm not keeping a thin `Sta` that forwards to `Run`. That would leave the duplication in name and invite new copies with their own rethrow styles. Unifying the wrappers into a shared helper would also still leave `Run` itself lossy.

Several edge cases need care. `WithMain` disposes the main form in a `finally` inside the UI-thread body, and that must stay inside the delegate so disposal happens on the UI thread before the exception crosses over. The utility-kit test calls `UiThread.Run` from within other test setup, so the propagated exception has to pass through that outer code unchanged. `OnScreen` in the settings tests currently disposes every open form in a `finally`. When I strip its catch, I have to keep that cleanup so that leftover dialogs don't outlive a failing test. The other test files get the same treatment: delete `RunSta` and the inline catch blocks, and call `UiThread.Run` directly.

For tests, I want one case where the body throws a known exception type, for example a failed `Assert.Equal`. The test should pin down that the caller receives that same type and message, not a generic `Exception`. A second case should check that `Run` still returns normally when the body succeeds. A third should check that `finally` blocks inside the body still run on the UI thread before the exception surfaces.